The end-to-end play test never drives a super attack on the first hit and never checks where the skull marks sit on the win screen's experience bar. Errors during a swipe are only logged, so they pass unnoticed. The test should force a super attack through a grenade combination, fail on any logged exception, and confirm the first skull mark sits at the right fraction of the bar.

Right now the test opens the first mission, skips the tutorial and swipes "2 0 right" with no combination active, so the super-attack path never runs there. On the win screen it checks the screen order, the money reward text, the skull tally and the player's money and exp, but nothing about layout. Exceptions raised inside Unity callbacks probably go to the log instead of reaching the test, which is why an explicit check is needed. I add one turn of "combination_grenade" through IResourceCommand just before the swipe. Right after the swipe I assert that game.Log contains no "Exception". That is the moment the super attack and its loot flights run.

For the skull, I find the active WinMenu, take its "skulls0" child and compare the RectTransform's anchorMin.x to 20/280 with 4 decimals of tolerance, since this is a float. Per the comment, the first skull's exp is 40 and the bar runs from the mission's minimum of 20 to 300. Measuring from zero would be wrong. The code fixes that go with this test are LootView clearing its icons and count in OnDisable, FieldController returning after GameCommand.Exit and letting the shuffle insert at the end of the list, and ProgressController reading the task item from the progress model. The test should pin down that all of them hold together in a full play-through.